When a tag's address is renamed, a ladder instruction whose operands share that old address gets only its first matching operand updated. The other operands keep pointing at the stale address. Every operand holding the old address should be renamed so that instructions stay consistent after a tag rename.

Right now UpdateTagInfo_LadderInstructions in this three-operand instruction checks _strAddressRegA, then _strAddressRegB, then _strAddressRegC as an if/else-if chain. It stops at the first match. If A and C both reference the old address, only A gets strNewAddress and strNewName, and C is left pointing at a tag that no longer exists under that address. Operands can legitimately share an address, for example when a register is both source and destination. So the early exit is the bug, not a deliberate rule. The fix is to make each check an independent if, so A, B and C are each compared against strOldAddress and each is updated when it matches.

The same else-if pattern shows up in the sibling instruction classes: two-operand, four-operand and timer preset/timer pairs. Those need the same treatment, and their doc comments need updating too. I'll look at the remaining classes that override this method for the same pattern. A test should set several operands to one address, rename it, and check that every one of them changes. It should also check that an operand with a different address is left untouched.